If the health-archive editor is initialised with no archive row, then saving or deleting runs into a null row and fails. When there is no row, save should return -1 as it already does for incomplete form data, and delete should do nothing without asking the user to confirm.

Init can be called with null, and then _drArchive stays null. The save method reads the form XML and then checks only cfc.CheckNull() before going on to write into the row. DeleteArchive asks the user to confirm and then calls _drArchive.Delete() with no check. In both paths a missing row probably ends in a NullReferenceException instead of a clean outcome.

The smallest fix is to guard each path at its existing early exit. In save, I add the null-row check next to the CheckNull() test, so the caller gets the -1 it already handles. In DeleteArchive, I check the row before the confirmation prompt, so the user is not asked to confirm deleting something that does not exist. Whatever DeleteArchive returns when it does not delete stays as it is now. Tests should cover three things: save with a null row returns -1, delete with a null row shows no prompt and does not throw, and both still behave normally when a row is present.